Paying for a craft with small and medium furs can drive the small-fur count below zero. For example, 6 units with one small and three medium furs does this. It should use one more medium fur whole instead. The bear rifle requirement should also name the Henry rifle ("puska Henryovka"), not "puska winchestrovka".

Today the medium-and-small branch splits the amount into amount / 4 medium furs and amount % 4 small ones. It falls back to one whole medium fur only when cMedium is 0 and fursSmall is below cSmall. So with 6 units and a single small fur it plans 1 medium plus 2 small, and the small count goes negative. The fallback should not depend on cMedium being zero. Whenever fursSmall can't cover the remainder, I increment cMedium rather than setting it to 1, and set cSmall to 0. For the 6-unit case that means two medium furs, leaving medium at 1 and small untouched at 1. I still need to check whether the code that chooses this branch guarantees there are enough medium furs for the extra one.

The item name for index 5 is probably meant to match the Henry rifle used elsewhere, so I change it to "puska Henryovka". Tests should cover two things. The first is the fur counts after paying 6 with one small and three medium furs. The second is that crafting choice 7 prints both the requirement line and the missing-item line with the new name.